The plate and gripper test view is hard to maintain because the helpers it calls have meaningless names. Reading the gripper back-and-forth loops or the plate-selection handler, you cannot tell which call moves an axis, which one waits, which one reads the list selection, which one compares text, or which one fills the plate box. I want those calls to read as what they do, so that someone changing the button-enable rules or the motion sequence can follow the code. Nothing the operator sees or the hardware does should change.

Today the three gripper loop handlers all do the same thing. For each step they check whether `point % 2 == 0`. On even steps they call `vuUSNRwyNBOAYsM8a0J(rBY2Jbotao, "GripperX", 0, 100, true)` and then `DJ7c1qwhN0x9gJKncPA(1000)`. On odd steps they pass 60 instead of 0 and wait with 3000. From the arguments, the first call is probably a move of the named axis to a position at some speed with a wait flag, and the second is a pause in milliseconds. The names alone give no hint of either.

The plate-selection handler has the same problem. It returns early when `VXUBAaKIyCZnOpM8Av3(listviewPlate)` is below zero. Next it compares `WJ55sTwmCId5etDNLEl(listviewPlate).ToString()` against `bd6yp5K5g6nyqXBMMjS(2218)` with `SiTVhKwvVJad447Ftrj`. If they match, move and calculate are disabled and check-and-apply is enabled. If not, it tests whether the selected index plus one exceeds `p9wUl3wPloagk4QRn0e(...) * EEkGJSwi6ZV9QjK5hTZ(...)` on `MethodAction.Instance`. After the branches it writes the selected item into `tbPlate` through `MmJVejKbgrZDvCGAGDd` and calls `TheEditPlate()`. The logic is simple, but the names hide it.

I will rename each helper after what it does: `MoveAxisTo`, `Sleep`, `GetSelectedIndex`, `GetSelectedItem`, `TextEquals`, `GetPcrPlateMax`, `GetPcrPlateNumber` and `SetText`. The same is being done elsewhere, where the message helper becomes `ShowMessage`. I prefer this to inlining the underlying framework calls at each site. Inlining would spread the same boilerplate across three nearly identical loops and the handler, and it would risk small changes in behaviour, such as how the comparison treats case or culture. Renaming keeps every call going through the same helper body, so behaviour cannot drift.

I am deliberately leaving some things alone. `mFQ98hKTXBn1ZFSdgAF`, which sets a button's enabled state, keeps its name in this pass. So does the string-table accessor `bd6yp5K5g6nyqXBMMjS`, and I will not touch the indices it is given. The arguments stay exactly as they are: axis name, positions 0 and 60, the 100 value, the `true` flag, and the 1000 and 3000 waits. The order of the checks also stays the same. A negative index still returns before any button or the plate box changes. The text match still wins over the index-range test. The plate box is still filled only after the button states are set.

The helper definitions also need renaming, wherever they are declared. Every other caller has to be updated too, or the build breaks. I still need to search the project for each old identifier to make sure none remain. I also need to check that `Sleep` does not collide with an existing member or a `using`-imported static of the same name in this class. If it did, the call could quietly bind to a different method.

For testing, the main thing to confirm is that behaviour is identical. The project should compile with none of the old names left. For the selection handler, a test should cover three cases. With no selection, nothing changes. With the item that matches the table string, move and calculate are disabled and check-and-apply is enabled. With an index past the plate max times the plate number, move is enabled and calculate is disabled. A test with a recording stub for the motion helpers should show that the loop still alternates between 0 then 1000 ms and 60 then 3000 ms on even and odd steps.